When a player puts on a wing that makes them fly and then takes it off before the fly clips finish loading, the character does not return to standing. The earlier load keeps running and puts its fly idle clip into the body's Stand slot after the walk clips are back, so the player is left in the fly pose while not flying. Some of the loaded clips are also never released. Taking the wing off at any moment, including mid-load, should leave the body with its normal world standing clip and no leftover fly clips.

Today the fly branch of the move-animation switch in PlayerStyle clears both the walk and the fly clip sets. It then starts AddFlyAnimation with StartCoroutine and sets m_RealMoveType to Fly at once. The coroutine loads the player idle clip, and, when CanMove holds, the player move clip and the wing move clip. Each load is pumped a frame at a time. After each one it adds the name to m_DynamicFlyAniList and installs the clip on m_OwnerAni or m_WingAni under the Stand or Move name, on layer 1.

The trouble is that nothing stops that coroutine. If the wing comes off while a load is still in progress, the walk path runs and RemoveFlyAnimation clears the fly clips. A few frames later the old coroutine wakes up and writes Fly_Idle into Stand again, on layer 1, so it overrides the body's layer-0 clips. A second cause adds to this: each name goes into m_DynamicFlyAniList only after its load finishes. A clip that is mid-load when RemoveFlyAnimation runs is therefore not in the list, and it is never released. The two error guards in the coroutine also use yield return null instead of yield break. After logging that aniInfo or wingAni is null, execution carries on and will likely fail on the same null.

I keep the coroutine's IEnumerator in a field and stop it at the top of RemoveFlyAnimation. That method is already the single cleanup point. The fly branch calls it before starting a new load, and the walk path probably reaches it too; I should confirm that. So a second wing equip also cancels the first load, which matters because both loads write the same Stand and Move names. I considered having the coroutine check after each yield whether the move type is still Fly. But m_RealMoveType is set before any clip loads, and a new wing would also pass that check. The old routine would then race the new one. Stopping the routine by reference avoids that race.

Once the routine can be stopped at any yield, each name has to be recorded before its load starts, not after. Otherwise RemoveFlyAnimation could stop it with a clip half loaded and never release that clip. The open question is whether the release code in RemoveFlyAnimation tolerates a name whose load never finished, or whose clip was never added to the Animation component. That still needs a look, along with how AnimationLoader behaves when its LoadSingleAnimation enumerator is abandoned mid-way. The outer coroutine drives that enumerator by hand, so stopping the outer one simply stops calling MoveNext.

The field is not cleared when the routine finishes. Calling StopCoroutine on a finished enumerator should be harmless, so I leave it in place. The null guards become yield break, so a bad aniInfo or a missing wing Animation ends the load cleanly. The fly branch itself still checks aniInfo for null before it starts the coroutine.

The test should pin the reported case. First it equips the wing and checks that RealMoveType is Fly and Stand holds Fly_Idle. Then it equips the wing again and takes it off in the same frame, before the new load can finish. It runs a few frames and asserts that the owner's Stand clip is AnimationLoader.StandWorldGirl. Without stopping the routine, the late Fly_Idle write would fail that assertion. I add the case to the existing world-style test and extend its comment to say that the rider stands again when the wing comes off while its clip loads.